Deleting a folder from the project tree fails whenever the folder still contains files or subfolders, although the confirmation message leads the user to expect the folder and its contents to go. After the user confirms, the folder should be removed along with everything inside it.

In tsDeleteDir_Click, the handler returns early when a project is open and the selected node is the root. Otherwise it takes the path from the node's Tag, shows a warning with OK/Cancel, and on OK calls Directory.Delete(path) when pf.project is set, then removes the tree node. The comment already admits that Directory.Delete without the recursive flag throws if the folder is not empty. So the confirmed delete of a populated folder throws, and the node removal after it is never reached. The warning text is built a few lines above and probably says the contents go too, so the behaviour contradicts the prompt.

The fix is to pass true for the recursive flag. I am not adding a separate walk over files, since the framework call already does it. I also rewrite the comment so it describes the new behaviour. The root-node guard stays as it is, and so does the rule that the disk is only touched when a project is open. A test should delete a folder that holds nested files and check that the directory is gone from disk and that the node is gone from the tree. It should also check that Cancel leaves both in place.